In MenuController, some local variables have names that make the code hard to read. The Spotify install check keeps the UnityPlayer class and the current activity in two-letter locals, `up` and `ca`. The screen-time analytics code stores its parameter array in a local named `FirebaseAnalytics`, which is also the name of the Firebase class it is used with. Please give these locals clear names that say what they hold. Behaviour should not change, but the check and the logging should be easier to read and to review.

Two places in MenuController read worse than they should. The Spotify install check gets the UnityPlayer class into `up`, pulls the static `currentActivity` into `ca`, and then asks `ca` for the package manager. Near the end it disposes `up` and `ca` along with the other proxies. The screen-time logging builds a Firebase.Analytics.Parameter array with the screen name and the elapsed seconds, and stores it in a local called `FirebaseAnalytics`. Right next to it the code calls Firebase.Analytics.FirebaseAnalytics.LogEvent and uses FirebaseAnalytics.ParameterValue. The local compiles only because those uses are fully qualified, and a reader can easily take the variable for the type.

The fix is to rename the locals. `up` and `ca` become `unityPlayer` and `currentActivity`, matching the Java names they wrap, and the array becomes `screenParameters`. I am not extracting helpers or changing how the proxies are released. The existing comment already explains why every proxy is disposed. The goal is a change a reviewer can confirm is behaviour-neutral at a glance.

Each rename has to reach every use. For the install check that means the `getPackageManager` call and both Dispose calls. The activity is still fetched through the static field named "currentActivity", and only the C# local takes that name. For the analytics array, the use in the LogEvent call must change too, while the event name "Current_Screen" and the parameter keys stay exactly as they are. These are local names only, so nothing outside the method should depend on them, and I'll confirm that with a search. There is no new behaviour to test. A clean build, plus a check that "Current_Screen" events still log with the same parameters, is enough.